The import-order test in the purchase order list checks the "window stays open on failure" behaviour by writing a fake "still open" entry into the shared message log. This mixes test bookkeeping with the real messages the UI shows. The assertions also run unevenly: some only for the bad file, one only after the loop. The test should check shown messages and window state separately, for each file.

At present the answer callback for frmImportOrder sets the file path and calls btn_ImportOrderDetail_Click. If the form is still visible, it locks FormsTestHelper.Messages, appends "still open", and closes the form. After tlsbtn_import_Click, only the bad file gets checked: the message list must equal the confirmation prompt plus "still open", and no "TQ" head must exist. Once the loop ends, the messages must equal just the prompt. That final check passes only if the list is cleared between iterations, which I probably need to confirm in the helper. Either way, a synthetic entry in a list meant for real dialog text makes both the assertions and any failure output harder to read.

I will capture visibility in a local isStillOpen that is reset at the top of each iteration. The callback assigns it and closes the form when it is true. After the import runs, every iteration asserts that the messages are exactly the confirmation prompt, and that isStillOpen equals whether the file is the bad one. The good file therefore also has to close the window, which the current test checks only through the assertion after the loop. The check that no "TQ" head exists moves after the loop and still runs. Since it comes after the good import, it also catches a stray bad-file insert made during the good run.